Several queries against the scores table misbehave. Asking GetTable for a limited number of rows builds SQL the server cannot run, because the row limit lands after the ORDER BY as a bare number. Scores saved with a fresh timestamp do not store ScoreDateTime in the compact date-time form the rest of the site reads. UnScoredCount also counts today's sessions that have not finished yet as awaiting a score. Students should see correct "unscored" counts, and score timestamps and top-N listings should simply work.

GetTable assembles "SELECT * From [{T}] {COND} {SORT} {TOP}" and, when topCount is positive, swaps {TOP} for the bare number. That puts something like "ORDER By X 10" at the end of the statement, which is not valid SQL Server syntax. The limit has to come right after SELECT as "TOP n". So I will move the placeholder to the front and have it become "TOP " plus the count. The non-positive branch presumably still blanks the placeholder. I need to confirm that, so an unlimited call still yields plain "SELECT * From …".

When updateDateTime is set, the score update writes PersianDateTime.Now.ToString("yyyymmddhhMMss", true). That format string looks like it swaps the month and minute tokens. Either way, it produces a long integer-like string, not the compact date.time value that other date-time columns use. The tests compare ExamDateTime.ToCompact() against values like 14030401.093. Calling ToCompact() directly keeps ScoreDateTime in the same shape as everything else and avoids hand-written format strings. I will not touch the other format strings in this file in this pass.

In UnScoredCount, the filter is ((Date = today AND FinishTime <= now) OR Date <= today). The second branch already covers every session dated today, so the FinishTime check does nothing, and sessions still running or scheduled later today get counted. Changing it to Date < today makes the OR mean "earlier days, or today's sessions that have finished". Tests should cover GetTable with a positive topCount plus a sort, that ScoreDateTime round-trips through the compact form, and that a session later today is not counted while one that ended earlier today is.